The web OLAP grid export needs to work on non-Windows hosts such as Mono on Linux. There it fails: measuring text relies on a Windows Forms control to get a drawing surface, and loading font data for embedding uses a Windows-only path. Exports to PDF and other formats should succeed on any platform.

Right now the exporter gets its `_Graphics` by calling `CreateGraphics()`, which it inherits from `Control`. That ties it to WinForms, which is unreliable outside Windows. The font-bytes routine also only has a Windows branch when no `GetFontFile` event handler is attached. I plan to make `TExportBase` derive from `System.ComponentModel.Component` rather than `Control`. Then the measurement code in `CellTextSize` and the earlier method gets its surface from a shared `TCommon.CreateGraphics()`. The cached `_Graphics` and the `PageUnit` handling stay as they are. The `Dispose` that hides the base one must stay a `new` method, and its doc comment should name `Component`.

For fonts on non-Win32NT platforms I return early with `File.ReadAllBytes(TCommon.SystemFontFile(AFont))`. This skips the Windows-specific try block. If a user-supplied `GetFontFile` event handler is present, that path still takes precedence. `TCommon.SystemFontFile` probably still needs a check for fonts that can't be found, since a missing file would throw here. Tests should check that text measurement and font embedding work under a non-Windows `PlatformID`. Separately, I'm fixing the `Content-Disposition` filename in the export response, which is missing its closing quote.